Posting (case 2) and reverse-posting (case 3) a document each perform two writes: a status update and a change to the style price rows. If the second write fails, the status change is left behind, and the document ends up posted without its price rows, or unposted with them still present. These steps must succeed or fail together.

In case 2, after the audit check passes, `dahsf.edit_status` sets status 2 with the confirmer fields, and then `BLSellstyPricetj.AddSellPricefixSty` inserts the style price rows for the document. In case 3, `edit_status` returns status to 1, and then `dapsp.delSellPricefixSty` removes those rows. A comment already says the two must stay paired. Each call writes independently through `db`, so an exception in the price step leaves the status update committed. I want to wrap each pair in a transaction on the existing `db` object, with `db.BeginTransaction()` before `edit_status` and `db.Commit()` after the price call.

I start the transaction after the validation throws, such as the "not audited" check, so a rejected request never opens one. Whether the enclosing code, or `db`'s disposal, rolls back an uncommitted transaction when an exception escapes still needs a look. If it does not, I need an explicit rollback in a catch. I also need to check that `AddSellPricefixSty` uses the passed `db` and does not open its own connection. A test should force the price step to fail and then assert that the document status is unchanged.